The scheduler form's last-result icon still switches on the old result names (success, error, preconditionFailed, stopped). The result enum is being renamed to SUCCESS, FAILED, MISCONFIGURED and CANCELLED across the scheduler. This form must use the new names so it builds again and keeps showing the right icon for each outcome.

Right now the form shows an icon for the last run whenever lastResult is not Int32.MinValue and txLastRunStarted has changed. It switches on TaskRunResultEnum: success gives the success icon, error the critical-error icon, preconditionFailed the exclamation icon, and stopped the stop icon. Anything else falls to the default branch. The enum now uses upper-case names, and the service code already sets NOT_SET and CANCELLED, so these old case labels no longer compile.

I map each old name to the new one that means the same thing. error becomes FAILED, preconditionFailed becomes MISCONFIGURED, and stopped becomes CANCELLED, each keeping its icon. The Int32.MinValue guard and the default branch stay as they are. I still need to search the project for any other place that uses the old names. A test should check that a run ending in CANCELLED, like the test task's "wait" mode after Stop, shows the stop icon, and that SUCCESS shows the success icon.